The update-discovery routine that checks an official Pro release manifest is harder to read than it needs to be. The local clock reading is held in a variable named as if it were the installed build's time, although it is just the current time from the injected provider. The computed hash also goes through a separate variable that is declared and assigned on different lines for no reason. Please tidy this so the names match what the values are. Behaviour, exception messages and checks should stay exactly as they are.

Right now the method streams the downloaded resource, feeds each chunk into `hasher`, then declares `byte[] actualBytes` on one line and assigns it from `hasher.GetHashAndReset()` on the next, before hex-encoding and lowercasing it into `actual`. Later it calls `_now()` and stores the result in `installedRelativeTime`. That value is checked against `default(DateTimeOffset)` and used in the `releasedUtc - installedRelativeTime` skew comparison. Nothing about it relates to the installed build. It is the wall-clock reading, so the name suggests the wrong meaning to anyone reading the skew check.

I'll rename it to `now` and update both places that use it: the default check and the `releasedUtc - now > TimeSpan.FromDays(Trust.MaximumPublishingSkewDays)` comparison. The comparison keeps its direction and its strict greater-than, and the exception texts keep their wording. For the hash, I'll pass `hasher.GetHashAndReset()` straight into `Convert.ToHexString` and drop the intermediate array. The call still happens once, after the read loop ends, so the digest and the reset are unchanged. I'm leaving the `LicenseKeyCodec.TryParseLowerSha256` path and the manifest parsing exactly as they are.

Both locals are method-scoped, so no other code needs to change. Existing tests should pass untouched. If coverage is thin, a test should still pin three things: a release timestamp just beyond the skew window is rejected, one within it is accepted, and a provider returning the default timestamp throws with the same message as before.